The adhesive anchor calculation for masonry CMU walls ignores the fixture location and borehole moisture level of the object it is given. It always takes them from the shared CMU wall instance. When a caller passes its own business object, as a calculate-all pass over several designs might, the results come out wrong. They use whatever the shared wall currently has selected instead of that object's inside/outside choice and hole condition. The calculation should use the fixture location and moisture level of the object passed in. Separately, a comment on the unit-mode-2 row filter describes the filter inaccurately and should be corrected.

The method already takes `obj` and uses it elsewhere, for example `obj.SelectedInsertSize.NominalDiameter` in the row filter. Yet two early values come from `MasonryCMUWall.Instance._CMUWallBusinessObject`. The first is `fixtureLocationId`: 8 when `SelectedFixtureLocation?.Value` is 2, and 7 otherwise, including when the selection is null. The second is `HoleConditionID`, taken from `SelectedBoreholeMoistureLevel.Value`. The existing comment even says outright that a caller passing its own obj still gets the shared instance's moisture level. That mixes two sources of truth: the insert size comes from `obj`, but the location and hole condition come from the singleton. When they differ, the lookup runs with inconsistent inputs.

The fix is to read both properties from `obj`. I could instead keep the singleton and have callers sync it before calling. That relies on global state and breaks as soon as the calculation runs for an object that is not the one on screen. Reading from `obj` matches how the rest of the method already works. When the caller passes the shared instance itself, nothing changes.

The mapping stays as it is: a value of 2 gives 8, and any other value or null gives 7. Moisture-level access still dereferences `.Value` before the try block, so a null selection on `obj` throws there, just as it did for the shared instance. I am updating the comment so it names `obj` as the source. I'd like to confirm that callers always populate `SelectedBoreholeMoistureLevel` on the object they pass; that still needs a look.

While here, I'm rewriting the comment above the `ToCurrentDesignUnit == 2` filter, which says target-diameter rows must also match the target embedment. As I read it, target-diameter rows are kept because the lookup already holds the embedment within their HefMin–HefMax range. Rows of another diameter are kept only when their HefMin equals the target. Because the rows hold inches, a metric diameter drops them all. The filter logic itself stays as it is. A test should build an `obj` whose fixture location and moisture level differ from the shared instance's. It should check that the lookup uses `obj`'s values, that a location value of 2 maps to 8, and that a null location maps to 7.